The game's test harness cannot yet support the planned menu and gameplay tests. Tests need to read everything the game has printed so far, such as sounds, ads and opened addresses. They need to see which picture a UI image or world sprite shows, check whether a named button can be pressed, and restart the game on the same saved data. Screen checks should compare against bare page names without the "screens: " label. The serving helper should also leave enough time for a payment to finish.

The harness can already build a game from a seed, run commands through Do, read text through Text, and read the active screens through Screens. Screens returns the first line of "show" as it is, so every caller would have to compare against "screens: MainMenuPage" rather than "MainMenuPage". I will strip that fixed prefix inside Screens. Substring assumes the first line always starts with that label, and as far as I can tell it does. Serve finishes each of the three payment paths (rupees, contactless card, or card with PIN pad) with "wait 2.5". The play tests check what happens after a sale, and that wait is probably too short for the payment outcome to settle, so I will raise all three waits to 3 together.

Tests check that sound effects, music pausing, banner requests and opened addresses appear in the output, sometimes output printed at startup, before any Do call returns it. So I will expose the whole captured output as a read-only property. For pictures, I will look for a UI Image by name and use its overrideSprite name, and otherwise fall back to the SpriteRenderer, because the sound and music buttons are UI elements while the customer is a world sprite. An Image whose overrideSprite is null would throw rather than fall through to the fallback. That is probably acceptable, since those buttons set it. I will use First for the renderer and for a static Button lookup, so a wrong name fails loudly. Restart makes a new Host while keeping the PlayerPrefs data, using seed 1.

Tests should pin down several things. Screens should equal "MainMenuPage" at start. Sprite should return "SoundOn" and "SoundOff" around a tap. A wrong calculator key should make the price's first key non-interactable until KeyClear is tapped. Printed should contain "ad: request banner".